The achievements API spells its completion method "Fullfill", and callers such as the Facebook and Belritia visit handlers have to use that misspelling. Correct it to "Fulfill" everywhere, so the public API reads properly and new code doesn't copy the typo, without changing any behaviour.

Right now the abstract achievement base class declares Fullfill(), and at least one concrete achievement overrides it. That override jumps straight to the final goal so checkStages unlocks every remaining stage at once. In this script manager, VisitFacebook and VisitFacebookBelritia open their URLs and then call GetAchievement(...).Fullfill() for the Facebook and Belritia_Like ids. The name is just a typo, but it is part of the public surface and every caller repeats it.

I'm renaming the method outright rather than adding a correctly spelled alias and deprecating the old one. The method is public, and keeping both names would leave two entry points to maintain. A rename means every override and call site has to change together, or the build breaks. The compiler will flag any I miss, but reflection or string-based calls would not be caught, so those still need a search. Behaviour should stay identical. A test should confirm that visiting Facebook and Belritia still fully unlocks those achievements.